The workshop and upgrade screens refer to upgrade groups and upgrade types by a mix of names for the same things. One screen calls the workshop slot "Item", another calls it "Workbench". The workbench speed and weight upgrades appear under several names, such as WorkbenchSpeed, SpeedWorkbench, WorkstationQueue, AgentSpeed and CharacterUnlock. The machine speed-up popup is one of the screens affected. Because of this, the popup and its sibling screens may not resolve the workshop upgrade slot or pick the right branch. All of these screens should use one consistent naming that matches the shared upgrade enums.

The machine speed-up popup fetches the current upgrade in Start with UpgradeGroup.Item. It looks up the survivor or maniac workbench from that upgrade's Data, then switches on UpgradeType.WorkbenchSpeed and UpgradeType.WorkbenchWeight to fill in the description and sprite. The ads handler also passes UpgradeType.WorkbenchWeight to SpeedUpAds. Sibling screens use other names for the same concepts, such as UpgradeGroup.Workbench, UpgradeType.SpeedWorkbench, AgentWeight and ItemQueue. So the enum members these screens expect have drifted apart. The same workshop slot is requested under two different group names. I can't tell which of them, if any, still matches the enum definitions, and that needs a look.

I'm settling on one vocabulary across all callers. The group is WorkshopUpgradeGroup, with CharacterUpgradeGroup for characters. The types are ItemLevelUpgradeType, WorkbenchSpeedUpgradeType and WorkbenchWeightUpgradeType. In this file that means swapping the group argument in both GetUpgrade calls in Start. It also means swapping the two case labels and the type passed in the ads callback. I'm renaming references only and not reshaping logic, so the switch keeps its structure. Start still reads the upgrade twice, and I'm leaving that alone.

The risky part is the numeric values. Upgrade types are compared as ints elsewhere, for example in the workbench's CurrentUpgrade mapping and the shop popup's Merge predicate. They are also cast from upgrade.Type.value in the speech-text helper and the research icon code. So the enum definitions probably need checking to confirm the unified names carry the values the server sends. Folding "Item" and "Workbench" into one workshop group should be right, because item-level and workbench upgrades share one slot. The speech-text switch already treats them that way. Other files still need the same sweep, including the item speed-up popup, the research progress widget, the shop popup and the workbench model. Any remaining use of an old name will stop compiling once the enums settle.

A test should set an active upgrade in the workshop group with the speed type and check that the popup resolves the matching workbench and shows the speed sprite and description. The same test should repeat this for the weight type. It should also check that SpeedUpAds and the item popup's SpeedUp calls receive the expected type values.